The FTP and SFTP save, get and delete methods each start by copying the connection host, port, username and password into local variables before using them once. In the SFTP methods those locals even share names with the class's own members and shadow them. This adds noise and makes the methods harder to read and review. I'd like the redundant copies gone so that each method reads its connection settings directly. Behaviour must not change: same connection values, same path handling, and the same exception when the port setting is missing.

Every transfer method in this class begins the same way. The FTP variants (DeleteFromFtpAsync, SaveToFtpAsync, GetBytesFromFtpAsync, GetStreamFromFtpAsync) copy Host, Port, Username and Password into FtpHost, FtpPort, FtpUsername and FtpPassword. They then assign those to FtpClient.Host, parse the port with Int32.Parse, and build a NetworkCredential. The SFTP variants do the same thing, but they name the locals Host, Port, Username and Password, assigned from this.Host and the others. That shadows the members, and the locals are then passed straight into the SftpClient constructor. In each method every copy is read once, right after it is made, so the copies carry no meaning of their own.

There is no bug here. The need is readability. Thirty-odd lines of pure aliasing across eight methods hide the parts that actually differ between them. The shadowing in the SFTP methods is also a trap: a reader can't tell at a glance whether Host means the member or something local. I want each method to read the members directly.

One could argue for a different route: pull the client setup into a shared helper that builds a configured FtpClient or SftpClient. The code clearly invites that, since the setup block is repeated nearly word for word. I'm holding back on it for now. It changes how the using blocks are structured, and it touches connection and host-key wiring such as the CheckHostKey handler. It deserves its own careful change. Dropping the aliases is mechanical and leaves control flow as it is.

The main edge case is the name Path. Every save and get method has a parameter called Path that shadows the class member, which is why FtpPath and SftpPath are built from this.Path and Path together. Those lines must stay exactly as they are. Only the four connection values lose their copies. I should also check that nothing further down each method body still refers to FtpHost, FtpPort or the other aliases. For example, an error message or a later reconnect would no longer compile, and any such use needs to switch to the member.

The comment above the FTP port assignment says the parse throws when the port key is missing, because Int32.Parse rejects null. That remains true when Port is read directly, so the comment stays. Port looks like a lookup into some settings store, so reading the member directly still does one read per use. Each value is used once per method, so the number of reads should not grow. In the SFTP methods wrapped in Task.Run, the reads already happened inside the lambda, so moving them into the constructor call doesn't change when or on which thread they occur.

For tests, I want to pin down that behaviour is identical. First, with a configured host, port and credentials, each FTP and SFTP operation connects with exactly those values; a local test server would be the natural way to observe this. Second, with the port setting absent, the operations still fail with the same exception from Int32.Parse rather than some later or different error. Third, the remote path is still built from the member path plus the parameter path and file name, with backslashes turned into forward slashes.